Two player sound bugs need fixing. First, when a character switch follows play by a character with more attack, jump or death clips, the next character's sounds come out wrong, because the clip rotation carries over between characters. Second, moving out of the drink animation does not reliably stop drinking, so the drinking sound can keep going. Each character should rotate only through its own clips, and walking away from a drink should fully end it.

Right now the player sound component keeps attackClipIndex, jumpClipIndex and deathClipIndex as static fields. Every instance shares them, so the rotation continues across characters. When the eagle has three attack clips and two each of jump and death, playing it moves the shared indices past what a character with fewer clips can hold. The next character then starts from the wrong index, and that index may not fit its own arrays. Making the indices per-instance fixes this, because each character has its own clip count. Wrapping a shared index modulo each array's length is the other option, but it keeps the odd coupling, so I'd rather not. The ride sound also needs care. CheckRideSound should cancel any earlier repeating invoke before it starts a new one, so repeated calls don't pile up. In the movement code, cancelling a drink checks myState == kDrinking. The state probably drops to idle in Update, so the check should use the isDrinking flag, and it should call EndDrink as well as SetDrink(false).

For tests, I'll set up the eagle with padded clip arrays, then make it attack twice, jump and die. After that I'll start the wolf and check that WolfAttack1, WolfJump and WolfDeath play. I'll also extend the drink test: tap Drink, wait, press to move, then check that WolfDrink has stopped and WolfSwim is playing.